A window saved or placed exactly flush against the right or bottom edge of a screen is treated as not fitting on any screen, even though it is fully visible. Windows that fit exactly should be accepted so that their remembered position is kept and not rejected or reset.

The code checks that all four corners of the window lie on some screen, not necessarily the same one, using Bounds.Contains. For the far corners it passes locationX + sizeX and locationY + sizeY. Rectangle containment is exclusive at the right and bottom, so for a window whose right edge lines up with a screen's right edge, locationX + sizeX is the first pixel past the screen. That corner then fails on every screen, unless a neighbouring screen happens to start there, and the whole fit check fails. The far corner really is the window's last pixel, at position + size - 1, so I subtract one from the right and bottom coordinates and leave the upper-left check as it is. I also reword the comment to say this.

Edge cases: a window that fills a single screen exactly must now pass. A window one pixel too wide must still fail when nothing lies beyond that edge. With two side-by-side screens, a window that spans them should still pass. Tests should cover all of these. A size of zero would make the far corner land before the origin; that probably deserves a look.